The share dialog's code that reads an item's server id uses vague local names, `tag` and `tt`. A reader can't tell the tag key from the tag found. The names should say what each holds, with no change in behavior, so the code is easier to follow and maintain.

When the share dialog sets itself up, it picks a key. It uses "documentid" when the item's Type is ObjectType.Document and "folderid" otherwise. It then looks up the first entry in parameters.Item.Tags whose Id matches that key. It turns the entry's Value into a string for brasarioId, which stays null if the tag is missing. The logic is fine. The problem is the names: `tag` holds a string key, not a tag, and `tt` means nothing. So I'm renaming them to idTagId and idTag. Those names mirror the existing comment and brasarioId.

I'm only renaming locals. I'm not pulling the lookup into a helper, because it appears here once. The null-propagating access stays the same, so a missing tag still leaves brasarioId null. Nothing outside this block refers to these locals. A test can pin down that a document or folder with its id tag gets that value as the Share id, and that a missing tag gives null.